On a supplier evaluation, changing a criterion weight (payment terms, price, delivery reliability, delivery quality, or communication and flexibility) leaves that criterion's weighted score untouched. The weighted score only updates when the score itself is edited. A user who adjusts, say, the price weight from the default to 30% still sees the old weighted value, and the evaluation can be saved with inconsistent numbers. Editing either the score or the weight of a criterion should recompute its weighted score at once. The documentation on the weight and weighted-score properties should describe that behaviour.

In OnChanged, each of the five criteria has a block that recomputes its weighted score. When the score is above zero, the weighted score is the score times the weight, and otherwise it is zero. The block also applies a minimum check. Each block is guarded by a comparison of propertyName against the score property only, such as nameof(PriceScore). So assigning PriceWeight goes through SetPropertyValue, raises OnChanged with "PriceWeight", matches no block, and leaves PriceWeightedScore stale. The summary on the payment terms weight even says so. It states that changing a weight alone does not recalculate, because OnChanged reacts only to score changes.

The simplest fix, and the one the existing structure invites, is to widen each guard so it also fires for the matching weight property. The computation reads both the score and the weight, so the block is correct to run after either changes. I could instead make the weighted scores computed getters. But that would change how they are stored and would need a look at persistence and any code that assigns them, so I keep the event-driven pattern.

For edge cases: a weight change while the score is zero or negative still yields 0, which is the existing rule. Whatever follows from the weighted score within each block, probably the minimum and pass check, now also runs on a weight change. That is the intended result. I should confirm that whatever derives TotalScore from the weighted scores also picks up these changes. It is probably triggered by the weighted-score setters raising their own change notifications, but I need to check. I also need to check that OnChanged does not skip work during loading, or recomputation could fire while objects are being read. The guards already run on score changes during load, so adding weights there should carry the same behaviour.

For documentation, the summary on PaymentTermsWeight has to say that a weight change recalculates. The summary on PaymentTermsWeightedScore should say it is derived whenever either the score or the weight changes. The other criteria's comments refer back to "same rule", so they stay accurate.

A test should set all scores to 4 and then change two weights to non-default values. Price at 0.30 and communication at 0.05 are good choices, because the weighted scores must then read 1.20 and 0.20 before commit. That pins down the recalculation on a weight change, not just on a score change. The existing asserts on total score, rating and statuses after commit must still hold afterwards, which checks that the downstream totals stay consistent.